The game detail screen's possession view for NHL games still depends on container types shared across unrelated features, and the pager adapter still imports address-book and matchup-discussion namespaces it does not use. The game-detail feature should carry its own odds and possession wrappers so it no longer depends on the shared containers. Game-detail screens must keep showing possessions and the odds game as before.

In the pager adapter, the NHL case builds a list of Possessions from game.possessions, wraps it in a JavaList, and passes it to PossessionFragment.NewInstance together with an OddsGame that wraps the current game. PossessionFragment's fields and factory are typed against the Containers.Possessions and Containers.OddsGame types, and the possession view model's SetOddsGame takes an OddsGame. I am moving those two wrappers into the GameDetail namespace as Possessions and SingleGameOdds, both Java.Lang.Object subclasses. SingleGameOdds still exposes oddsGame, which falls back to eventData?.@event when no game is set. Since the adapter already sets oddsGame explicitly, that fallback does not change behaviour here.

The adapter's constructor call changes to SingleGameOdds, and the fragment and view model signatures change to match. The NCAAB/MLB/NBA branches and other tabs stay as they are. I am also dropping the AddressBookList and MatchupDiscussion usings, which I believe are unused here, so a clean build confirms that. A test should show that NHL games produce a PossessionFragment whose oddsGame.oddsGame is the same game object, and that a null game.possessions gives an empty list rather than a crash.